Clicking the "File Now" card for quarterly TDS returns fails when the flow runs on Linux machines. The card's text comes back with different line breaks there, so the card is never found and the flow fails. The card should be found on Windows and on Linux alike.

Right now the lookup takes every "subCardList" element and compares its Text against one literal that joins the three card lines with "\r\n". Selenium gives those line breaks as Environment.NewLine. On Windows that is CRLF, so the literal matches. Where the newline is a bare LF, Equals never succeeds, FirstOrDefault returns null, and vv.Click() throws inside the try. The headless Chromium setup points at /usr/bin paths, so this probably runs on Linux now.

I'll build the expected string from the three line texts joined with Environment.NewLine. That keeps the exact-match behaviour, and any change to the card wording still stops the match. The comment needs updating to say that. I could normalise p.Text instead, but that also changes what counts as a match, and the smaller fix is enough. A test should check that the card is found and clicked when the flow runs on Linux. Other places in the file that compare text containing "\r\n" still need a look.